The IIO WCF server helper still carries the DortaTor.Zenrator namespaces, while the project is moving to DortaTor.Csa. The services, info objects and messages should live under DortaTor.Csa so new code, including tests that call the services directly, references one consistent namespace.

This service implementation is declared in DortaTor.Zenrator.IIOWCFServerHelper.ServiceImplementations. It imports IIOInfoObjects plus WCFServiceUtility's Messages and ServiceInterfaces, all under the Zenrator prefix. The IIOController file in the same folder uses the same old prefix. New test code expects everything under DortaTor.Csa: IIOInfoObjects, ServiceImplementations, and WCFServiceUtility's InfoObjects and Messages. So the rename has to happen everywhere at once. I am renaming the namespaces rather than adding aliases or leaving shims behind. Keeping two prefixes would just spread the inconsistency further.

Only the namespace and using lines change. The ServiceBehavior attribute with PerSession instancing and the class bodies stay as they are. If any contract names or namespaces on the wire come from the CLR namespace, they could shift, and that needs a look. Project root namespaces and other referencing files probably need the same update. Tests should build against DortaTor.Csa and exercise the finder and controller services. They should also round-trip a response through TypedMessageConverter.